When a light pulse is triggered while another pulse is still running, the lights don't return to where they were before the first pulse. They settle on the first pulse's peak brightness and tint and stay there. Back-to-back or rapid pulses are normal in play, so overlapping pulses should always end at the intensity and tint that were active before any of them began.

Right now PulseRoutine copies targetMultiplier and targetTint into locals when it starts, raises the targets to the peak, holds, and then restores those locals. Suppose a second pulse starts during the first one's hold. The first coroutine is probably stopped and a fresh one started, though I still need to check the code that starts pulses. The new coroutine then captures the first pulse's peak as its "previous" value and later restores that peak. Keeping the return values in locals can't survive an overlap. I'll move them into fields guarded by a flag. Only the pulse that finds no saved values records them. Later overlapping pulses reuse them, and a completed pulse clears the flag.

The flag also has to be cleared wherever a pulse is cut short. Otherwise the next pulse, even an unrelated one much later, would restore stale targets. The stop path that handles both pulseRoutine and overloadRoutine clears it. I still need to check every other StopCoroutine(pulseRoutine) site. The one in the pulse starter matters most: that stop must leave the flag set, or overlap handling breaks again. A test should trigger a pulse, trigger a second one during the hold, and check that after the second finishes the targets equal the values from before the first pulse. It should also check that stopping mid-pulse and pulsing again captures the current values.